The boolean that wire-label alignment takes has an unclear name, so nobody reading a call can tell what passing false means. It should plainly say whether the given point is the label's top-left corner or its centre. Label placement must not change.

Both the wire-count label and the diameter label call AlignWireLabel with the merged segment path, the midpoint plus offset, and midpointOwsLabel: false. Right after that, each call centres the border on that point by subtracting half the measured width and height. The name midpointOwsLabel is unclear, and it says nothing about the centre-versus-corner question these callers face. My fix is a plain rename to a name that says whether the coordinates mark the label's top-left. Here they do not, so false keeps fitting. I am choosing the rename over an enum or splitting the method, because those add churn for a purely readability problem.

Since the callers pass the flag by name, I have to rename the parameter in AlignWireLabel's declaration. Any other call sites, probably elsewhere in this view, also need updating, or they will not compile. I also need to check that the method body reads the renamed parameter with the same true/false meaning, so behaviour stays identical. A test should pin placement: per the existing comment, a 20x14 label at (100,50) with offset (0,-10) still lands at left 90, top 33.